When offline content that includes tracks is deleted, the result from removing each track's files overwrites the results collected earlier, so failures can be lost. Also, if nothing fails, no overall status comes back. Deletion should report every failure and otherwise report OK.

Inside the loop over tracks, the code assigns the result of DeleteFiles(CurrentUserName, track.CatalogueId, track.TrackID, activity, true) straight to response. Each track's result replaces whatever response held before: the results of earlier deletions and those of previous tracks. An error from an earlier step therefore disappears unless the last call also fails. If a call returns null, response becomes null, and the later query over it would probably throw. I will keep response as the running collection, store each track's result in its own local, and AddRange it only when it is non-null.

The summary query selects Error entries and takes FirstOrDefault. When nothing failed, tmp comes out null, so the caller gets no status at all. Adding a fallback of a DownloadQueueStatus with DLStatus OK makes the success case explicit. A test should cover three cases: an early error followed by successful track deletions still yields Error, a null track result doesn't crash, and a clean run returns OK.